When the app's current-user registry key cannot be opened, stopping with the "after stop" option read and switching the theme colour both fail because the code uses the missing key. Without that key, a stop should behave as a normal stop, and changing the theme should still work, just without saving the theme number.

Right now the stop path reads PE_REG_KEY_AFTER_STOP_APP straight from g_regKeyCU, with a default of 0. It then decides between a normal stop, OnClose, or close-and-shutdown. The theme-change handler calls ChangeSkin_ReportManager and then writes the item index to PE_REG_KEY_THEME_COLOR_NUM through the same field. If opening the key fails, g_regKeyCU is probably null. In that case both calls dereference null and throw.

I'll guard each use at the point of use and not try to reopen or create the key. For the stop option, a missing key falls back to 0, the same value GetValue already uses as its default when the value is absent, so the result is a normal stop. For the theme, the skin change still applies and only the save is skipped. Other uses of g_regKeyCU in the file may need the same check, and I still need to look at those. A test should null the key and confirm that a stop doesn't close the app and that changing the theme doesn't throw.